The test comments in the player job tests open with labels such as "J5:", "J7:" or "J11:". These labels point at a numbering that the reader of the tests has no key to, so they add noise and suggest a cross-reference that cannot be followed. Some tests share a label, and the labels run out of order through the file. The comments should simply say in plain words what each test or helper checks, starting with a capital letter. The behaviour the tests check must not change.

Each test in JobTests3 carries a comment above its [Fact] that describes the player's action and what the window shows or sends back. Every such comment is prefixed by a job label: J5 for the skill window, J6 for VIP, J7 for the pets (used three times, including on the GiveFluffy helper), J9 and J10 for the mount windows, J2 for NPC talk, J11 for enhancement, J8 for the character window and J1 for the horn. The order is jumbled, and nothing in this file explains what the numbers mean. A reader who meets "J7:" has to guess whether it refers to a spec, a list elsewhere, or nothing at all.

The description after each label already stands on its own. So the fix is to drop the label and capitalise the first word of what remains. A different approach would be to keep the labels and add a key at the top of the class, or to move the grouping into test names or traits. That would keep the numbering alive, though, and it is the numbering that makes no sense to a reader. The test method names already say what each test checks, so the plain prose comments are enough.

The edge cases are small and textual. Two comments run over two lines: the pet reset comment and the NPC talk comment. Only their first lines carry the label, so their continuation lines stay as they are. The comment on GiveFluffy is a helper's comment rather than a test's, but it gets the same treatment for consistency. I must not touch the class comment about the loopback socket, because it has no label. Every code line keeps its exact content. That includes the Proto51400502 setup, the link.Write call with Proto51400501 and beast_name "Fluffy", and all the attributes. The point is that nothing the tests do changes.

The same labels probably appear in sibling test classes, probably JobTests, JobTests2 and similar, and those need the same cleanup so the style stays uniform. I should also search the project for any remaining "J" followed by digits and a colon in comments. That way nothing is left pointing at the removed scheme, and no document still relies on the labels.

No new test is needed, since only comments change. What matters is that the existing tests still compile and pass unchanged. Running the whole test suite before and after confirms that the tests still pass.